Text alignment across the project is moving to one naming scheme: LeftBottom, Center, LeftTop and similar. The architectural baseline primitive still anchors its name labels with Alignment.ReferencePoint. Those labels should use the new naming and keep sitting at their insertion point, so existing drawings look the same.

ArchiBaseLine sets both Position and Fitting to Alignment.ReferencePoint in two places. One is where it builds the name label (result, which may be scaled by num and is given baseLineName). The other is where it fills a Setting from textItalic, textFamilyName and textMagnification. Other call sites being moved to the new scheme map the baseline-style anchor BaseLeft to LeftBottom. A reference-point anchor for left-to-right text is effectively the lower-left start point, so LeftBottom is the closest match. I am not inventing a new anchor mode just for this primitive.

Both places must get the same value for Position and Fitting, or the label and its fitting box drift apart. One risk is that a bottom anchor and a true baseline anchor can differ by the descender height, so labels may move slightly. A test should render a baseline name, both with and without scaling, and check that its anchor still sits at the expected point. I still need to look for any other ReferencePoint users in the project.